After the first high five of a visit, later high fives no longer pay out properly. The single gold bag made at startup has had its coins collected and parked, so showing it again gives nothing new. Every high five should release a fresh, full bag that pays at the same rate.

Right now HighFiveScript instantiates prefab_gold once in Awake and only calls SetActive(true) on that same object at each high five. Collecting coins hides and parks them, so on a second high five the reactivated bag holds spent coins. My fix is to move the Instantiate into the high-five branch, just before the SetActive(true) call, so each high five gets its own bag and each bag pays once. I also drop the part of the Awake summary about the bag being created once. Resetting the old bag's coins instead would mean undoing the parking logic in the gold scripts, and that is more fragile. Old bags stay around. That is probably fine because their coins are already hidden, but I still need to check that nothing else holds a reference to bag_of_gold.

The test extends the existing visit. It sets nbr_day to 10, asks for the pet mirror, waits for master_on, and taps the paw again. It then checks that exactly five new Gold3DScript coins appear beyond the first set. It drags across them and asserts that at least two more coins than before are now inactive, and that gold equals 100 + 11 × paid, which pins the unchanged rate.